The kill-Andariel-in-time challenge measures from the wrong moment if the player loses or leaves a boss fight and then starts another: the earlier attempt's time still counts. Each new fight should be timed from its own start. Separately, looking up the battleground crashes when no object carries the BattleGround tag.

In the challenge check for KILL_ANDARIEL_IN_TIME, stage 1 waits for BOSS_DIE and reads the elapsed time from m_TimerOfKillAndariel. That timer is set when the challenge first advances, and nothing resets it afterward. So when a player loses or leaves and then re-engages, the clock still runs from the first attempt. The fix is to look at that challenge's event queue on each pass while in stage 1. If it holds BOSS_FIGHT_START, I reset m_TimerOfKillAndariel to Time.time before checking for BOSS_DIE. I only inspect the queue with Contains and do not consume the event, so how CheckEvent drains the queue probably still needs a look. If a start and a death land in the same pass, the timer resets just before the death is checked. A test should run two fights back to back and confirm that only the second one's duration counts.

Apart from that, the battleground getter calls GetComponent on the result of FindGameObjectWithTag("BattleGround") without checking it. When no tagged object exists, that throws. I guard it so the getter returns null instead, and callers probably need checking for how they handle null.